The network check never reports an FTP failure once the HTTP test has passed, and it can mark the file servers as connected when only FTP answers. The file servers should count as connected only when both the HTTP and FTP checks pass, and an FTP failure should always be logged.

Before the FTP loop, the earlier check sets Remote_files_server_connection (the else branch sets it to true). The loop reuses that same flag as its success marker and then tests it to decide whether to log "Remote server FTP connection test fail.". As a result, a passing HTTP check leaves the flag true, so an FTP failure is never logged and the servers still count as connected. The loop also sets the flag to true when an FTP server answers, which overwrites a false value left by the earlier check.

I will track the FTP result in a local variable. When it stays false, I log the failure and clear Remote_files_server_connection. The loop no longer sets the flag to true, so an earlier false value stays false. The local variable starts true when Ftp_server_dns_list is empty, so having no FTP servers configured does not fail the check. The rule that the first server to answer wins, and supplies Ftp_server_folder_path, stays the same. A test should check that the log contains the FTP fail line and that the connection is false when FTP does not respond but HTTP does.